The UI code looks up charging/pay entries in DataSource.mapCharging with bare numeric IDs such as 116, 102, 103 and 114. The meaning is unclear at the call site, and mistakes are easy. Each lookup should state which pay item it means, with the same behaviour as today.

Right now the Shihui gift controller sets its BuyTips label from DataSource.mapCharging[116].contents. The stamina purchase, power store and hero level-up screens do the same with 102, 103 and 114. Nothing at the call site says that 116 is the discounted gift or that 102 and 103 are the two stamina refills. That makes the code hard to review and easy to get wrong when IDs are copied between screens. The PayImmediateType enum names these pay items, so I cast its members to int for the lookups: Gift_Youhui here, and Tili_All, Tili_Max and OneKeyUp in the other controllers. This way the keys of mapCharging stay int and the data tables don't change.

This is only correct if each enum member's underlying value matches the literal it replaces. I need to check that Gift_Youhui is 116, Tili_All is 102, Tili_Max is 103 and OneKeyUp is 114 before I swap them. A mismatch would show the wrong text or throw a KeyNotFoundException when the screen opens. A quick test should open each screen and confirm the tip labels show the same contents as before.